In NoOverlap, the organism's current position, collapsed to a zero-radius point, sits in a variable named l1, which says nothing about what it holds. Give it a descriptive name so the overlap check reads clearly to later maintainers. Behaviour must stay exactly as it is.

NoOverlap copies organism.Location into a new Location, sets XRadius, YRadius and ZRadius to zero, and walks _organismLocations[organism]. For each stored location it calls LocationCollisions.LocationsCollide with the stored location and the point, and returns false on the first hit. The logic is fine. The trouble is the name l1, which hints at a pair of locations and hides that this is the organism's current position reduced to a point. I'll rename it to currentPoint, which names both parts: "current" for where the organism is now, "point" for the zeroed radii.

This is a pure rename inside one method. The constructor copy, the three radius assignments, the argument order in LocationsCollide and the early return false all stay as they are. No other code uses the local, so nothing else changes. Existing tests of NoOverlap should pass unchanged, and no new test is needed.